The frmSoldalin form in the Amaliyat_Maly area imports namespaces it no longer uses: BehComponents and the Google Drive upload and download namespaces, including an alias that maps File to the Drive data type. I want these dangling imports gone so the form depends only on libraries it really uses. The Google Drive and BehComponents references can then be taken out of the project.

Across the project, form files carry using directives for BehComponents, Google.Apis.Upload and Google.Apis.Download, and this form also has a File alias for Google.Apis.Drive.v3.Data.File. This form is one of them. I am cleaning the same imports out of the other forms, such as frmSettings, frmMain and frmSabt_Karkard. As long as any file still names these namespaces, the package references cannot be dropped. The File alias is the part to watch. If anything in frmSoldalin writes a bare File, that name would resolve to the Drive type today, and after cleanup it falls back to whatever File means in this file's remaining scope. I need to check the class body for File, for Drive types, and for any BehComponents controls before I delete the directives.

A narrower option is to comment the lines out, but deleting them is cleaner and matches the other files. The rest of the imports stay as they are, including Dropbox, CrystalDecisions and TaskScheduler. The test is simply that the project still compiles and the form still opens and behaves as before. If the Designer file uses BehComponents controls, the build will catch that too.